When a UI Automation client moves a text range endpoint backward, TextRangeProvider reports a positive step count even though the endpoint moved toward the start. It should report a negative count, as the signed-result contract requires. Moving an endpoint word-wise from the very end of the text can also throw an index-out-of-range exception. Screen readers rely on both behaving correctly.

The backward branch of the character-wise endpoint move clamps the endpoint in two places. When the end endpoint is pulled back to _start, it returns _endpoint - _start. When _start is clamped to 0, it returns the old _start. Both values are non-negative, so a backward move that hits the boundary reports forward motion. The summary comment on the sibling word method says results are signed, so I negate both clamped results. That makes them agree with the count direction. The unclamped paths stay as they are. TextBoxRangeProvider and InputTextRangeProvider have the same code, so I apply the same fix there.

In the word-aware loops, _start or _endpoint can equal _text.Length, for example with a caret at the end. In that case _text[index] is read one past the end. I add a bounds check so that position just counts as non-whitespace. I don't shift the index, because that would change the word-boundary semantics. Tests should cover a backward move clamped at 0 returning a negative count, and a word move starting at text end not throwing.